When an invoice detail line's OrderNo is set to a number that isn't in the loaded order list, the column-changed handling fails with an index error. An order number containing an apostrophe also breaks the row filter. Either one interrupts data entry. An unmatched order number should simply leave the line as it was, with no error.

In the "OrderNo" branch of the column-changed handling, the code builds a filter "ValID = '...'" from the typed value and passes it to dsOrderList.InvList.GetSelectedRows. It then hands dr[0] to blSetData without checking anything. If no order row has that ValID, the array is empty and dr[0] throws. If the value contains a single quote, the quote ends the string literal early, and the filter expression is malformed. To fix this I escape quotes by doubling them, which is the usual string-literal escape in DataTable expressions. I also only call blSetData when at least one row comes back. I could catch the exception instead, but that would hide real failures inside blSetData. Checking dr.Length is cheaper and says what is meant. I also need to correct the comment above the branch, which currently says that a missing row throws.

The test builds a blTran with one order row, "SO/1", and a detail line whose FKOrderID is 0. It sets OrderNo to "SO/2" and then to "SO/1'A". Each call should return an empty string and leave FKOrderID at 0. The apostrophe case checks that escaping works and that the value doesn't accidentally match "SO/1".